Deleting a bill, singly or in bulk, is gated on the edit permission instead of the delete permission. A user with edit rights but no delete rights can still delete, and one with delete rights but no edit rights is refused. Deletion should follow the delete right.

Both DeleteBill and MulDeleteBill start by calling ClsPub.Security_Log with ModRightNameEdit. When that check fails they set sReturn to "您没有删除权限！" ("you have no delete permission"), so the message already talks about the delete right while the code checks the edit one. That looks like a copy-paste slip from the save or edit path. The fix is to pass ModRightNameDelete in both methods. I assume that constant is defined alongside ModRightNameEdit in this class, but I still need to confirm that it exists and that its value names a real right in the permission table. Otherwise every delete would be refused.

I'll leave the rest of each method alone. That includes the existing behaviour of returning true when permission is missing. A test should cover a user who has the delete right but not the edit right, who should now get past the check. It should also cover the reverse user, who should now be refused with the same message, for both the single and the bulk path.